The in-game self-test repeats its own copies of values that belong to the features it checks. These include the plugin name and version in the start log line ("1.1.8" is typed in by hand), the recap colours, the clock status-effect name, the build-grid config file name, the Cartur and Gizmo mod GUIDs, the gizmo step numbers 0–4, the recap idle phase and the 16-row font threshold. When a feature changes one of these, the test drifts out of step and reports false failures or stale text. The test should read these values from the features themselves and behave the same otherwise.

Today the self-test hard-codes each of these values. The recap line patterns embed "#ff6b5b" and "#9a9a9a". The start log says "ZalneNex Client Tweaks 1.1.8". The clock check hashes "SE_ZalneNexClock". The build-grid check compares against "zalnenex.buildgrid.cfg". The skip messages spell out "com.jekkle.valheim.carturbuildcamera" and "bruce.valheim.comfymods.gizmo". The gizmo checks use bare 0 to 4 for the steps, the recap checks test Phase == 0, and the layout check switches font rules at rows > 16. Each of these is a second copy of something the feature code already decides. If any copy goes stale, the test fails for the wrong reason, or, in the log line, quietly reports the wrong version.

My fix is to point every one of these at the owning class. The version line becomes ClientTweaksPlugin.NAME and VERSION. The colours become DeathRecap.LossColor and NoLossColor, the effect name becomes Player_Update_Clock.EffectName, and the file name becomes BuildGrid.ConfigName. The GUIDs become CarturCam.CARTUR_GUID and GizmoCycle.GizmoGuid. The steps become GizmoCycle.GZ_NORMAL, GZ_OFF, GZ_TURN, GZ_TILT_X and GZ_TILT_Z, the idle phase becomes DeathRecap.Idle, and the threshold becomes DeathRecap.MaxLines. I could instead gather the expected values into a table local to the test. But that only moves the duplication, and the point of the test is to check the feature against its own definitions, not against a parallel list.

There are some constraints to watch. StepName uses the gizmo steps as switch case labels, so they have to be compile-time constants. I need to confirm the GZ_* members are const and reachable from this class, not static readonly fields. The colours go through Regex.Escape, which stays correct whatever characters they hold. The 44 grey test rows must use the same NoLossColor, so the kept-line regex and the layout rows cannot disagree. The comments that mention "(0)", "(1)" and "16 rows" stay as explanation. If the values ever move, those comments go stale, so I'll check they still read sensibly. The StepName comment should say GZ_NORMAL, because any value not listed, normal included, maps to "normal".

Each substitution must leave behaviour unchanged. The constants should hold what the literals held: the step numbering behind the seven-press sequence (OFF, TURN, TILT_X, TILT_Z, then back to OFF), Idle meaning phase 0, and MaxLines equal to 16. I'll verify each one against its owner rather than assume it. In particular, if MaxLines means something slightly different from "rows before the font may shrink", the fontOk test would change meaning.

While in the file I'll tidy two small things. The foreach loop copies check into part for no reason, so the loop variable can be named part directly. RecapMatches calls SelfTest.RecapName with a redundant qualifier, which can go if the method sits in the same class. This needs a look: if RecapMatches lives in a different class, the qualifier has to stay. The other files being edited alongside get the same kind of cleanup: named constants for the ATM minimum radius and the session key, dropped casts and fully qualified names. None of that affects this file's logic.

To confirm the change, a self-test run should log the real plugin name and version in its first line. The death recap part should still parse both drop lines and kept lines. The gizmo press sequence should end on TILT_X with the same axis checks, and the clock and build-grid checks should pass unchanged. It is also worth watching that the skip messages print the actual GUIDs when the optional mods are absent.